The base character class reuses the destination-distance constant for two unrelated tuning values: an offset subtracted from the character's height in a derived height property, and the default amount by which movement time-until-tick increases. As a result, anyone tuning how close a character must get to its destination also silently changes that height value and movement pacing. These values should stand on their own at their current behaviour, so destination tuning no longer affects them. The parameter name `obby` in `Init` is also unclear and should say what the object is.

Right now the getter that returns `this.Height - MAX_DESTINATION_DISTANCE` and the virtual `MovementTimeUntilTickIncreaseAmount` both read `Character.MAX_DESTINATION_DISTANCE`. That constant is about pathing, meaning how near a character has to be to a destination to count as arrived. A height offset and a movement-tick increment have nothing to do with that. They only share it because the numbers happened to match. Any change to the pathing threshold would quietly shift these values too, and the coupling is easy to miss.

I'll write the value directly in both places as 0.2f, which I take to be what the constant currently holds. So behaviour today stays the same and only the dependency goes away. I should check the constant's declaration first. If it isn't 0.2, then I'm changing behaviour, not just decoupling. I could add two new named constants instead. But `MovementTimeUntilTickIncreaseAmount` sits among siblings like `FastestMovementTimeUntilTick` and `MovementTimeUntilTickDecreaseAmount`, which already return literals from virtual properties. Subclasses tune by overriding these properties, so a literal here matches the existing style. The height getter is a one-off offset as well.

While I'm in `Init`, I'll rename the `obby` parameter to `characterObject`. Every use in the method changes with it: the "Attack Cube" lookup, both `Rigidbody.mass` assignments, the `localScale` set and the `Seeker` fetch. It's a pure rename, but C# allows named arguments. Any caller or override that writes `obby:` would break, so I need to search overrides of `Init` and call sites. Overrides can keep their own parameter names, but it's tidier to bring them in line.

For tests, I want to pin down that the height-derived property equals `Height - 0.2f` for a character with a known height. I also want the default `MovementTimeUntilTickIncreaseAmount` to be 0.2f. Neither value should change if `MAX_DESTINATION_DISTANCE` is set to something else. Finally, `Init` should still set the attack cube's scale and position, the rigidbody mass and the object's scale as before.